When the connection to the server breaks, subscribing or unsubscribing a diagnose event handler through the remote provider can throw remoting or operation errors. These escape to the caller and can abort a disconnect half-way. They should be reported and handled like other remote failures instead.

RemoteAdvise and RemoteUnadvise call provider.Advise or provider.Unadvise directly. A dead or failing remote end surfaces as an OperationException or a RemotingException, and nothing here catches it. Because unsubscribing probably happens during ioManagerProxy.OnDisconnect, a failure there propagates out of the disconnect path. I wrap each call and route both exception types to HandleException, which this class probably already uses for remote failures. That keeps one policy for reacting to a lost connection. I am not swallowing the exceptions silently, and I am not adding a second mechanism. The existing null check on provider stays inside the try.

The catch has a knock-on effect. HandleException can run Disconnect(true) while the outer disconnect is still inside OnDisconnect. So in the disconnect routine I return early after OnDisconnect when connected is already false, which avoids doing the teardown twice. A test should make Unadvise throw a RemotingException during a normal disconnect. It should check that no exception reaches the caller and that the teardown runs only once.